The GUI tests for the export wizard and for Run Test drive their commands through internals: they resolve the wizard from the container, and they reach the shell's private command router by reflection. They should instead go through the Database Explorer and the menus the way a user does. That means selecting a table or a test procedure and checking that the menu item is enabled only there. The helper that reads a menu item's state lives privately in one test class and needs to be shared.

In this test class a private static IsEnabled opens the item's owner menu with ShowDropDown, closes it with HideDropDown, and then returns item.Enabled. The Source Control test uses it to check that the menu item is off before "Shop" is selected and on after. The export-wizard and Run Test tests now need the same check. They assert that "Export Data..." or Run Test / Run Test Class is disabled on the database node, then select an object with a new GuiSteps.SelectObject and assert it is enabled on the table or procedure node. Keeping three copies of the helper makes no sense. GuiSteps already holds the shared steps such as Connect and SelectDatabase, so IsEnabled moves there as a public static with the same body. Here I delete the private copy and call GuiSteps.IsEnabled.

The open-then-close step has to stay. Menu items probably refresh their Enabled state only when their drop-down opens, so reading Enabled without it would return stale values. That is also why the helper casts OwnerItem to ToolStripMenuItem: it assumes the item sits directly under a menu item. GuiSteps.Invoke, which went through the router by reflection, loses its last caller and goes away, and the class summary is updated to match. The Source Control test must still see false before the selection and true after, now through the shared helper.